Opening an image folder in the geotag dialog does not list the photos. The grid that should show each photo with its capture time, yaw, pitch and roll either fails when it is reset or builds paths to the photos that do not resolve, so ExifTool cannot read them. The image column should hold just each photo's file name, the rows should come out sorted by capture time with the attitude values from the photos' XMP tags, and opening a folder a second time should work too. Geotagging cannot go on until this listing works.

When the image folder is read, this routine takes the reference photo `orderedfiles(start)` and builds its path as `folder + "\" + orderedfiles(start).ToString`. It then loops over `orderedfiles`, building each `fullpath` from `fr.ToString` and running ExifTool on it for `DateTimeOriginal` and the three attitude tags. Each row goes into a DataTable with `fr.ToString` in the file-name column. Before the loop it clears the sort grid with `geotg_form.SortGridView.DataSource = "null"`.

There are two faults. The entries are probably FileInfo objects; the loop variable is typed Object, but the code that builds the photo list in the other routine orders `dir.GetFiles()` results. A FileInfo's ToString returns the path it was created with, and depending on the runtime that can be the full path rather than the bare name. If it is the full path, prefixing `folder + "\"` produces a broken path, every ExifTool call returns nothing, and `DateTime.ParseExact` on the empty time throws. Even where the path happens to resolve, the grid's file-name column would then show a full path instead of a file name. `Name` is always the bare file name, which is what both the path join and the grid column expect. The other fault is the string "null" used as a DataSource. A DataGridView accepts only an IList, IListSource or similar source, so a plain string is rejected with an exception before any row is read. `Nothing` is the proper way to unbind the grid before the new DataTable is attached.

I could drop the `folder + "\"` prefix and use `FullName` instead. But the grid column should still show only the name, and the matching code that reads the first photo in the other routine already joins `path` with `files(0).Name`. Using `Name` everywhere keeps the two routines consistent, and the path is still built one way. Because `fr` is declared As Object, `fr.Name` is a late-bound call. That is acceptable as long as Option Strict stays off, though typing the loop variable as FileInfo would be cleaner and I may leave that for later.

The other routine also changes how photos are picked: it now filters by extension, ignoring case, instead of relying on the `*.jpg` and `*.tif` search patterns. The designer for `geotg_form` gains named columns for its grid. The first-photo path there switches from ToString to Name, matching what I do here. Nothing else in this routine needs to move: the clock offset for the reference photo, the DataTable column layout and the sort on capture seconds can stay as they are.

A test should simulate a short flight with a few events and open that folder through the dialog. It should then check that the sort grid holds one row per photo. Each row's first column should be the bare file name, not a path. The rows should be in ascending capture-time order, and each row's yaw, pitch and roll should equal what ExifTool reads back from that photo. Opening the folder a second time should exercise the `Nothing` reset and show that it no longer throws.